The Change Password web part does nothing useful. The file meant to hold its user control logic contains only the web part wrapper that loads the ascx, so the control has no behaviour behind it. A signed-in user, especially one who signs in through the SQL membership forms provider, needs to be able to change their own password. They enter the old password, a new one and a confirmation. They should get a clear message when the user can't be found, when the new and confirm passwords differ, when the old password is wrong, and when the change succeeds. A cancel action should clear the form.

Right now this file defines Change_Password as a WebPart. Its CreateChildControls loads the ascx at the _CONTROLTEMPLATES path and adds it to the page. No code handles the page load or the buttons, so the form in the ascx renders but does nothing. The wrapper has a separate home in its own file under the same namespace, with the same ascx path. That lets this file become the partial code-behind, Change_PasswordUserControl, which derives from UserControl. I'm moving the Add_Users part the same way, so the project ends up with one consistent structure.

On Page_Load I need to work out which membership user is signed in. I read SPContext.Current.Web.CurrentUser.LoginName. If it contains "f|sqlmember|", the membership user name is the text after the last "|", and I store it in the hidden field hdnFldUserID. Otherwise I fall back to CurrentUser.Name. If anything throws here, the exception message goes into lblMessage in red rather than failing the page.

In imbChangePassword_Click I look the user up through Membership.GetAllUsers() indexed by the hidden field value. If that returns null, I report "Unable to find user" followed by the HTML-encoded name and stop. Next I compare the trimmed confirm and new passwords and stop with a mismatch message if they differ. Only then do I call MembershipUser.ChangePassword with the trimmed old and new values. A true result shows the success text in green. A false result is treated as a wrong old password. Any exception is reported with an "Error changing password:" prefix. I set lblMessage visible at the start of the click so earlier hidden state doesn't hide the result. imbCancel_Click blanks the three text boxes and hides the label.

The edge cases I care about are these. A login name without the sqlmember marker has to fall through to the display name. Matching against the confirm field happens before the ChangePassword call, so a typo never consumes a password attempt. Leading and trailing spaces are trimmed on both comparison and change, so "abc " and "abc" count as equal. The ascx and its designer file still need a look to confirm they declare txtPassword, txtChangePassword, txtConfirmPassword, lblMessage and hdnFldUserID. Its button handlers also need to point at imbCancel_Click and imbChangePassword_Click, and its Inherits attribute must name Change_PasswordUserControl.

A test should pin down the parsing of a claims login such as one ending in "|sqlmember|alice" into "alice", plus the fallback for other logins. It should also cover the mismatch message with no call to ChangePassword, the "old password is incorrect" text when the provider returns false, the success text and colour when it returns true, and the cancel handler clearing all three fields.